A new note created in the Nota form is saved with no reference balance and no table currency. XBRL valorization and the other code that depends on them then cannot pick up tables from that note. New notes should default to the first balance offered and to tables in the first currency.

Today Nota_Load builds prvTabella as an AppDBBaseClass.Nota and binds it as the DataSource. TipoBilRif and DivisaTabRif are hidden from the list grid, so a user never sees them. A freshly inserted record probably leaves them empty. Anything that later reads the note's tables by balance type and currency, such as the XBRL Valorizza path, then finds nothing. The fixture in the XBRL tests now inserts note 700 with TipoBilRif and DivisaTabRif set to 1, which shows these fields are expected to be filled.

I would rather set defaults on the table object than patch values in a save handler. I turn on LoadDefaultValue and put two entries in DefaultValues. TipoBilRif takes the StoreValue of the first ValueDescriptionItem in BilancioRif, and I guard on Count > 0 so an empty list does not throw. DivisaTabRif takes Analizzatore.TipiImporto.PRIMA_DIVISA as a Short. Existing notes are not touched. A test should create a note through the form and check both columns.